The GrannyGrowSick script has some awkward code that makes it harder to read and maintain. The guiImages field spells out the ArrayList type with its full namespace for no reason. A local timeToWalk is declared only to be assigned inline inside a tween call and then never used. The heal-up and level-up popups add an image to the list and then fetch it back by index with a cast, instead of just keeping the object they built. Behaviour should stay exactly the same; only the clarity should improve.

The guiImages field is declared as ArrayList but initialised with new System.Collections.ArrayList(), which suggests the namespace is already imported. In the granny walk setup, timeToWalk is declared and then assigned inside the HOTween.To argument list as (timeToWalk = 3.3F). Nothing in the lines I'm changing reads it afterwards, though I'll check the rest of the method to be sure. createHealUp and createLevelUp both call guiImages.Add(new GUI_Image(...)), keep the returned index, and then cast guiImages[index] back to GUI_Image to get a reference for the tween.

My plan is to drop the qualifier and use plain new ArrayList(). The timeToWalk local goes, and 3.3F is passed directly. For the two popup helpers, I'll build the GUI_Image into a local first, then Add it, then hand that same local to HOTween.To. ArrayList.Add appends at the end and returns that index, so the element at index is the object just added. Keeping the reference directly gives the same instance with no cast and no index lookup.

I considered switching guiImages to a generic List<GUI_Image>. That would remove casts everywhere, but other code probably iterates or removes from this list, maybe in OnGUI or in tween callbacks, and those spots would need checking. That is a wider change than this cleanup, so I'm keeping ArrayList. Nothing outside these methods should need to change. To confirm the refactor is safe, I'd check that each popup still appears in guiImages, that the tweened object is the one in the list, and that Granny still walks for the same duration.